When iFood refuses an order confirmation, or the call fails, the local integration order is still marked as integrated and confirmed, and a local link is written. A refused confirmation should leave the order untouched, so the PDV does not treat it as accepted.

Today the confirm method in the iFood service sets ISINTEGRATED and STATUSORDER to Confirmed and calls _orderIntegrationRepositorio.Update. It may also insert an order-integration local link. Only after that does it call _orderIfoodService.ConfirmAnOrder, and it returns result.Success. A false result therefore comes back to the caller while the database already says the order is confirmed and linked. I could try to undo the writes when the call fails, but that means more code and it can also fail partway. The simpler fix is to call ConfirmAnOrder first and return false at once when Success is false, then do the update and the link insert only after a success. If the API throws, the existing catch still handles it, and now nothing has been written yet.

For the test, I use the local fake iFood server. I create an order, run the queue processing so it is stored as Placed, then cancel it on the fake so the confirmation is refused. I call ConfirmarPedido through the integration order service and assert that it does not succeed. Then I reload the order and check that ISINTEGRATED is false, the status is still Placed, and LOCALLINK is null.